The resume-point tracking writes bare numbers like 2 and 0 for "currentStage" and "currentPage" in every page's view model. It is hard to tell which screen a number means, and it is easy to record the wrong one. Each value should name its screen, and the stored values must stay exactly as they are today.

This view model's OnNavigatedTo stores stage 2, page 0 in Preferences and mirrors it into App.CurrentStage and App.CurrentPage on every visit, back navigation included. Other view models do the same thing with their own literal pairs: sign-in writes 0/1, registration writes 1/0, and organisation selection writes 2/1. None of these literals says which screen it means, so the only way to check one is to compare it by hand with whatever reads the values at startup. I'm naming the values with enums in CombinedApp.Helpers: a Stage enum, plus one enum per stage for its pages. Here that means Stage.OrganisationScreens and OrganisationScreens.MoDescriptionPage, each cast to int.

The cast matters. Preferences and the App properties stay int, so the persisted values don't change and resume on existing installs keeps working. That holds only if every enum member's value matches today's literal exactly, and a test should check each one against its number. Some registration pages still write plain page numbers such as 2, 4 and 5 for now. The code that reads these values at launch probably should switch to the same enums, but I still need to look at it.